On the net position form, clicking or moving a selection inside the buy or sell grid does not count as choosing that side the way entering the grid does. The Query button also gives no visual sign that it is being pressed. Selecting in a grid should mark that grid as the active side, and Query should look pressed while the mouse is held on it.

Right now frmNetPosition tracks which side is active through the Enter handlers. fpSellSpread_Enter sets sellSheetSelected, and fpBuySpread_Enter is probably its counterpart for the buy side. Enter only fires when focus moves into a spread. If focus is already in the grid and the user changes the selection, nothing updates, so the active-side flag can go stale. I don't want to copy the Enter logic into new methods. Instead I'll add SelectionChanged handlers for both spreads that just call the matching Enter handler. That keeps a single place for the side-selection state.

For btnQuery, MouseDown switches BackColor to SystemColors.ControlDark and MouseUp sets it back to RGB(224, 224, 224). I need to confirm that value matches the button's designer colour, or the button will look different after the first click.

These handlers only take effect once they are wired to the events in the designer, so I'll check that. A test should confirm that changing the selection in each grid sets the active-side flag, and that the button colour is restored after MouseUp.